The relink buttons for unnamed_1973.bin on the banner tab and on both chants tabs do nothing when clicked. Only the button on the team tab runs the relink. Users on those tabs should get the same save: pick the file, repack it with the team's strings, and write the home stadium byte.

The Temp paths in this save are also spelled inconsistently. Some are built as StartupPath plus ".\Temp\" or "./Temp/", while the first copy into Temp uses "/Temp/". Every step should use the same Temp folder, and no unnamed* files should be left in it afterwards.

Button10_Click only handles ButtonSave1973.Click. The banner button ButtonSaveBanner_1973 and the two chants buttons ButtonSaveChants1973 and ButtonSaveChants19731 have no handler, so clicking them does nothing. The routine never looks at sender. It reads everything from shared controls, such as ChantsPathTextBox and the language checkboxes, and none of that depends on which tab is showing. So the extra buttons can simply be added to the existing Handles clause. Writing a separate handler per button, or wrappers that call this sub, would only copy an already very long routine. I am doing the same for the team-DB save, which gains ButtonSaveBanner_11, and for the player save, which gains ButtonSavePlayerOnlineDB.

The paths are the second problem. Application.StartupPath has no trailing separator. The first copy into Temp already uses StartupPath + "/Temp/unnamed_1973.bin". The later steps append ".\Temp\" or "./Temp/" instead. That produces a segment like "bin.\Temp", and it only resolves to the same folder if the platform happens to drop the trailing dot from that segment. The affected steps are the working directory of both zlibtool runs and the DeleteFile, RenameFile and MoveFile calls. If that path resolution differs, zlibtool may run outside the folder holding unnamed_1973.bin, and the cleanup calls target a different place from the copy. I am settling on the "/Temp/" form everywhere, because the copy that starts the sequence already uses it. Switching to Path.Combine would be cleaner, but it would mean touching every call. The narrow fix keeps all the steps spelled alike.

Ordering matters here. Each step relies on files the previous one left in Temp: the .unzlib after unpacking and the .unzlib.zlib after packing. Deleting the old Temp copy first is required because RenameFile throws when the target name already exists. The user's file is deleted before MoveFile, because MoveFile is called without overwrite. In that window the repacked copy in Temp is the only copy of the data. A wrong Temp path would leave that copy somewhere unexpected, so consistent paths matter for more than tidiness.

One edge case comes with sharing the handler. Whatever state the home stadium box and the language checkboxes are in is used no matter which tab the user clicked from. That is intended, because the relink is one operation with several entry points.

A test should open an edit file, select a language and team 1, set the stadium to 7, switch to the banner tab and click ButtonSave1973's banner counterpart. It should then check four things: the stadium byte in the packed file, player 1's strings at the relink offsets in the unpacked data, the completion caption, and that Temp holds no unnamed* files afterwards. The unnamed_11 path deserves the same checks, plus a Cancel run that leaves the file byte-identical.